Several shared product constants have names that say nothing about what they hold. The product name for the Exchange subscription mail is called `ProductCompanyName`, and the one for the Group Policy mail is called `LogFileName`. Two numeric values passed as a product id and a database version are called `FirstIntervalValue` and `FourthIntervalValue`. Each constant should carry a name that matches its role, so that report, mail, scheduler and database code can be read and changed with confidence.

In `ReportWriter`, the subscription mail parameters take their `ProductName` from three different `Program` members. The directory report uses `AppProductName`. The Exchange report (`spECR`) uses `ProductCompanyName`, and the Group Policy report (`spGpcr`) uses `LogFileName`. The last two names look wrong for a product name, which invites someone to "fix" them into a real bug. The same members appear elsewhere: in `MainForm` for the scheduled task name, for test mails and for the database task path, in `ChangeReportGenerator` for `GetReportsInfo2`, and in `ReportCoordinator` for the connect name. `FirstIntervalValue` and `FourthIntervalValue` are passed where `ConfigureDB` expects a product id and a database version, and `FirstIntervalValue` alone is passed to the zero-session calls of `BulkCopyManager`.

I will rename them at their definition in `Program`. The new names are `DirectoryProductName`, `MailServerProductName`, `GroupPolicyProductName`, `DirectoryProductId` and `DatabaseVersion`, and I will update every reference. I won't add aliases or change any values. This must stay a pure rename, because the strings feed scheduled task names, registry or database task paths and connection names. Any change in value would orphan existing tasks and databases. Other references probably exist in files I haven't touched yet, and the compiler will find them. A test should check that each provider's mail `ProductName` and the composed task path come out exactly as they do now.